The diagnostic panel's fault list is broken. A current fault, and the "no faults" notification when there are none, gets added to the panel, but the control is already disposed as soon as it is handed over. The entries should stay alive and display correctly.

Right now each CurrentFaultControl for a fault whose code is not Resources.NO_FAULT_VALUE is created inside a using block. It is filled via UpdateControl and passed to AddControl, and then the using disposes it at the end of the block. The LabelUserControl built in AddNoFaultNotification gets the same treatment. The panel ends up holding references to disposed controls, so the fault entries and the no-fault label cannot render. The ownership is wrong: once AddControl takes a control, the container it is added to owns it and should release it later.

I'll create both controls with plain local declarations and drop the using. I'll keep the braces so the scope is unchanged. Disposal probably belongs to whatever clears or removes these controls later, and that path still needs a look so that replaced fault controls are not leaked. A test should add a fault and the no-fault notification, then assert that the added controls are not disposed and still show their code, label and timestamp.